For an asset parent, the locations view works out whether the parent is approved twice. The parent-loading helper checks it as a hidden side effect, and the initialisation code then checks it again for every parent type. This costs an extra picklist lookup and splits one rule across two places. The approval flag should be decided in one place, and loading the parent should only load the parent.

Right now `GetParentAsset`, in its `Models.EntityType.Asset` case, fetches the asset through `_assetsService.GetAssetAsync`. It resolves the asset's status through `_picklistsService.GetPicklistAsync` and sets `IsAssetApproved` when the value equals `Models.Picklists.Statuses.Approved.ToString()`. After `GetParentAsset` returns, the initialisation code runs the same comparison on `_parentAsset` for every parent type, guarded by `_parentAsset != null`, and probably sets the same flag. So an asset parent does the picklist lookup and comparison twice. The comment above the call also says the helper "sets IsAssetApproved", so anyone reading it has to look in two places to understand the rule.

I will strip the Asset case down to returning the result of `GetAssetAsync` and leave the approval decision only in the caller. I keep the caller's version rather than the helper's because it covers all parent types and already has a null guard, which the helper's version lacks. The explanation about comparing the picklist text with the enum name moves to the caller's comment, and the call-site comment stops claiming that the helper sets the flag. Nothing else needs to change, but I should confirm that nothing else relies on the helper setting the flag. Tests should check three things for an asset parent: an approved status still sets `IsAssetApproved`, any other status leaves it unset, and the status picklist is looked up only once.